When a saved cash voucher is opened for editing, its stored voucher date is not reliably carried into the voucher date picker. The picker should hold exactly that saved date, as the bank, journal and amount voucher screens should, so edits keep the right date.

When a voucher is loaded from CurrDr, the cash voucher screen sets FinYear from Fin_Yr and writes the saved date into dtpVoucherDate through its Text property. txtVoucherDate is then formatted separately from Vchrdt as dd/MM/yyyy. Going through Text makes the picker parse a display string, and that parse probably depends on the culture and the string's form. So the picker's Value, which later code probably reads, may not match the date shown in txtVoucherDate. I will assign dtpVoucherDate.Value directly. This states the intent and matches the same fix in trnBankVoucher, trnAmtDrCr and trnJournalVoucher. I will keep the existing ToString call, so the conversion still goes through a string.

One edge case is an empty or null Vchrdt. Setting Text to an empty string would probably just reset the picker, but assigning an empty string to Value should fail, so it is worth checking that saved vouchers always carry a date. A test should open a saved cash voucher and check two things: dtpVoucherDate.Value.Date equals the stored Vchrdt, and it agrees with txtVoucherDate.